The fire breath state for the Tirano boss is hard to read. The sweep setup stores the distance to the target in a variable called `num`, and the file imports `UT.API` even though nothing uses it. We want the names to say what they mean and the dead import gone, with the behaviour left exactly as it is.

In the sweep-screen setup, `num` holds the absolute horizontal distance between `sweepStartX` and `targetX`. Two values come from it. One is `moveHomeDuration`, which is 50 times the distance over 20. The other is the smooth-step delay, which is the distance times 0.25. The comments already talk about "distance", so renaming `num` to `distance` makes the code match its own explanation. The arithmetic, the `StartSmoothStep` call and the stage transition all stay as they are. The same cleanup is happening in other Tirano and RAmazona states, in UIMeter and in OptionsWindowBase, so this file follows that style.

The `UT.API` using directive appears to be unused here, so I'm dropping it. I still need to compile to confirm nothing in this file needs a type from that namespace. A rename doesn't change behaviour, so no new test is needed. At most, a check could pin down that a 20-unit sweep still gives a `moveHomeDuration` of 50 and a delay of 5 seconds.